Two design tools are broken when run through the game's tool commands. "Achievements GenerateAchievements" does not produce working achievements: each generated achievement should carry a count task, and the run should log no exception. For Mission1, the route table is saved, a row is added to it by hand, and it is loaded and saved again. That row is lost, when it should be kept and should also get a matching progress row. Designers depend on both round trips.

Scenes hands each mission its scheme and progress data through DataFile, which reads from Assets under AppContext.BaseDirectory. The SaveData and GenerateEmptyData tools probably write to a relative Assets folder in the current directory. So LoadData reads a different file from the one a designer edited, and the hand-added row disappears on the next save. I'll make DataFile read from Assets under the current folder, where the tools write. That also lets a test switch the current directory to a temp folder and leave the real project files alone. I'm also dropping the null checks around BlockIdDependendSequence and MissionProgress, because every mission should have both components. When a file is missing, data is null, and how LoadData copes with that still needs a look. For achievements, AchivementManager creates a CountTask on each generated object but never assigns it to achivement.task. I'll assign it. Task.description starts as null, which probably throws once generated text is built from it, so it should default to empty. The achievements scene also never gets achievemtsData. That CSV is shipped input rather than a design output, so it is read from Resources beside the binary.

The tests should check that the three generated ids follow the first three achievements, that each task is a CountTask, and that no exception appears in the log. For the mission, after save, a hand-appended row, then load, save and generate, the table must end with the original easy row followed by the added medium row. The progress file must end with that row's zero-progress line.